The attack-boss test in the classic game is unreliable. It waits only about one spawn interval for the attack to produce a black ball, so it can time out before one appears. Its bullet-reuse check also spawns off the flat z = 0 game plane. The test should pass consistently and check pooling on the plane the game uses.

The test waits with RunUntil for any black ball in Gm.BallList, with a 3 second limit. The comment says the attack's own spawns come every 2.5 s, so 3 seconds covers roughly one spawn. If that first spawn is not a black ball, which is probably possible, the wait runs out and the test fails for a reason unrelated to bullets or scoring. I could force a black ball with the Spawn helper instead. But the point here is to exercise the attack's own spawning, so I keep that and allow 8 seconds, which covers several spawn cycles. This is still a time bound, so if black balls turn out to be rare it may need another look.

The reuse check calls panel.bullet.Spawn(Vector3.one), which puts the bullet at z = 1. Everything else in this 2D setup probably sits at z = 0, so I spawn at (1, 1, 0) to keep the reused bullet on the game plane. The assertions stay the same. Bursting a black ball scores 2, the bullet is deactivated and dropped from Gm.BulletList, and the next Spawn returns that same bullet instance.